The service manager helper creates a new ServiceController every time it stops, starts or checks the status of the managed service, and never releases it. Each of those objects keeps a handle to the Windows service control manager until the garbage collector eventually finalizes it, so handles pile up while the manager window stays open and the user keeps stopping, starting or polling. Every call should release its controller as soon as it is done. That includes the error paths, where a message box is shown and the method returns. The user-visible messages should not change.

Right now StopService, StartService and IsServiceRunning each create a ServiceController for the name from GetServiceName() and let it fall out of scope without disposing it. StopService calls Stop, then waits up to 10000 milliseconds for Stopped. If that throws, it shows an error only when the status is neither Stopped nor StopPending. StartService does the same with Running and always shows its error. IsServiceRunning reads Status twice and reports true for StartPending or Running. None of these calls Dispose, so the native handle lasts until finalization. IsServiceRunning is probably polled, so that method likely leaks the most.

The fix is to scope each controller with a using block. I keep the try/catch inside the using rather than outside it, because the catch block in StopService reads serviceController.Status to decide whether to stay silent. That read has to happen before disposal. With the catch inside the using, the status is read and the message box is shown first, and the controller is disposed afterwards. I could add a finally that calls Dispose, but that repeats what using already does. I also considered keeping one controller as a field, but that would need the class to implement IDisposable and would mean calling Refresh before reading the status. Scoping per call keeps the current behaviour and avoids both.

Edge cases: disposal has to happen even when Start, Stop or WaitForStatus throws. Using covers that because it disposes on every exit path. In IsServiceRunning, returning from inside the using is fine. The boolean is computed before Dispose runs. The Status read in the catch can itself throw, for example if the service does not exist. That case was not handled before and is still not handled. Disposal still happens, but I am not changing which errors reach the caller.

Related cleanup goes along with this. The settings form disposes the controllers it enumerates, and the WMI start-mode query wraps its searcher, collection and object in using blocks. The settings form also now changes the start mode only when the user actually changed the combo box. The native configurator now closes its service-manager and service handles on its error paths as well as on success. The .NET 4.5 check in the system checker now looks for the Setup subkey path. None of that alters the three methods here. Other places that create a ServiceController may still need a look.

A test should check that Start and Stop still wait for Running and Stopped up to the timeout. It should also check that the stop error stays silent when the status is Stopped or StopPending, and that start errors still produce the same message text. IsServiceRunning should still report true for StartPending and Running and false otherwise. Calling these repeatedly should no longer grow the process handle count. That is probably easiest to check by watching handles across many calls.